Clicking the equipment-attributes (设备属性) ribbon command while a unit-price adjustment window is open does nothing. The main-material and equipment page then keeps showing stale data after the database has changed. The command should reach the active page and reload it, so users see current names.

frmCost_tj relays ribbon commands to whatever control sits on the selected C1DockingTabPage. It does this for drfl by checking whether that control implements the matching interface and calling into it. There is no such path for the equipment-attributes command, so "sbsx" coming from the main form never reaches the main-material page. I'll make frmCost_tj implement Interfacejmsx and add an sbsx method on the same pattern as drfl. If the selected tab has a first control that is an Interfacejmsx, the method calls its sbsx. An empty tab, or a page that doesn't implement the interface, is quietly skipped. That matches the other commands and avoids hard-wiring a specific page type. I still need to check that the main-material page implements Interfacejmsx and that its sbsx reloads gridzcTjb.

The test opens the "zcsb" unit and changes cost_tj_zjb.mc through SQL with xmid=1 and gcid=1. It then runs "sbsx" from the main form and asserts that the first data row of gridzcTjb shows the updated name. That pins down both the routing and the reload.